A few property and setup paths in this control wrapper still copy values into single-use locals (a string, several Colors) before assigning or returning them. This adds noise and makes the code look like it does more than it does. Tidy these spots so each value is used directly, with behaviour left exactly the same.

Four places use a temporary for no reason. The text-descriptor conversion builds a string from pts->wszText, stores it in str, then assigns str to tdesc.Text. The surface setter, when m_nSurface is Surfaces.VistaAero, declares a Color, assigns Color.FromArgb(255, 255, 255) to it, then copies it into m_tdescCaption.ColorNormal. The picture-transparency-color getter copies m_colorPictureTransp into c and returns c. The setter, once m_bValidHandle is true, copies the field into color before passing it to Module.colorref. Each temporary is read exactly once, so I can inline the expression.

Color is a value type, so returning or passing the field directly still hands over a copy. Nothing changes for callers. The new string is still built from the null-terminated buffer, so the comment about stopping at the first null still holds. I'm keeping it to these four spots and leaving the wider logic and the call to Module.abmSetSurface alone. No new test is needed. Existing checks that the getter round-trips the color and that the caption turns white under Vista Aero should keep passing.